In CanyonItemThrow.ThrowItem, the spawned copy of the thrown item is held in a variable named `go2`. The name says nothing about what the object is, which makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

ThrowItem instantiates a copy of the passed item. The spawn point is one unit forward, two up and half a unit right of this transform, with identity rotation. The method then clears `inGlassBox` on the child InventoryItem, adds a Rigidbody, and gives every child MeshRenderer a convex MeshCollider so the copy can fall and collide. All of that hangs off a local called `go2`, a throwaway-style name that hides the object's role. I'm renaming it to `thrownItem`, which matches the method's purpose and the comment above it. This is purely a readability fix.

The variable is local to ThrowItem, so every use sits inside this method. That covers the Instantiate result, the GetComponentInChildren and AddComponent calls, and GetComponentsInChildren. Any later references in the rest of the method body probably exist and need the same rename, so I'll check the whole body before compiling. No other file is affected, and there is no logic change to test beyond confirming that the project still builds and that throwing still spawns a falling, colliding copy.